When a storage unit holds one item in several batches, GetSU folds them into a single content line per item and UoM. It sums the quantity and drops the DistNumber once the batches differ. As a result, SU pick and pack cannot show or take each batch separately: a pallet with bulbs in two batches appears as one undifferentiated line. Each batch should appear as its own line with its own quantity, so it can be picked on its own.

Right now, while walking the unit's rows, GetSU looks for an existing content line by ItemType "IT", ItemCode and UoM. It adds each row's Quantity to that line. When a row's DistNumber differs from the line's, it removes the line's DistNumber property. Every row gets the line's WMSLineNum, so rows of different batches end up under one line with no batch and a combined quantity. The screen then has nothing to tell the batches apart. The fix is to add DistNumber to the matching key. Each batch then gets its own line, its own Quantity is the batch total, and the property-removal branch has no purpose. I keep one line per key instead of splitting later, because rows still attach as sub lines through WMSLineNum, and that stays the same.

Edge cases: rows without a batch have a null DistNumber on both sides, so they still match each other. Serial rows probably become one line per serial, which seems acceptable. The doc comment on GetSU needs updating to describe the new grouping. Callers that relied on one line per item and UoM probably need a look. A test should seed a pallet with a plain item plus one item in two batches (3 and 2). It should check that sudetails offers two lines with those quantities, and that taking one batch books only that batch.